Three faults in the AI base class make guards behave wrongly. At night the wrong scanners shrink: the reduction is meant for warning scanners but hits sight scanners. After data is applied, an actor is only enabled inside one branch, so some actors can stay inactive. The actor also registers itself as detectable twice and never as killable, so kill handling cannot find it. Night scanners, enabling and registration should all work as intended.

In Start, when the level is at night, the loop over Scanners reduces the radius of every scanner whose Type is Sight, but the amount it takes off is nightMods.DecreaseWarningScanners. The name makes clear the target is the Warning type, so I match the type check to the modifier. The Mathf.Clamp between zero and the current radius stays as it is, so a negative reduction still cannot grow a scanner. In the data callback, IsEnabled = true sits inside the inner block. When that block is skipped, the actor never becomes enabled. Moving the assignment to the end of the callback, just after that block, enables the actor every time the callback runs. I still need to check that nothing relied on actors staying disabled there.

SubscribeDetectable stores a node in KillableNode, but it subscribes under iDetectable, as its own comment admits. The actor lands in the detectable list twice and is missing from the killable one. I subscribe KillableNode under iKillable. UnsubscribeDetectable must change in the same way, unsubscribing KillableNode under iKillable, or the node would be removed from the wrong list. I also drop the stale comment. Tests should check that a guard enables after its data is set and walks its patrol route back to Idle. They should also check that spotting the player raises pressure and starts a chase. Ideally one would check that at night only warning radii shrink.